The code-pane user control still wires itself to the menu/toolbar, the find helper, the language settings and the string/parse utilities through opaque member names like _g592, _g1273._g1275 and _g1689._g1697. The rest of the project is moving to descriptive, namespaced names for these shared pieces, so this control needs to follow. Otherwise it no longer lines up with the renamed members and is hard to read or maintain. Behaviour must not change: copy/cut/paste/find/undo/save wiring, search-box tracking, newline handling on copy, pane-width restore, and menu enablement should all work exactly as today.

This control hooks into the shared menu/toolbar object in its initialization routine. It subscribes seven handlers to events named _g592, _g591, _g586, _g585, _g593, _g579 and _g594. It subscribes a save handler to _g573 only when the language setting _g1689._g1697 is not CodeLanguage.CPlusCode. Elsewhere it sets the active search box through _g1273._g1275 when either text box gains focus. It checks _g1273._g1274 for a non-empty search term before calling _g1273._g1277. It opens the find dialog through _g1273._g1276. It replaces "\n" with _g1303._g1308 when copying plain text, and it parses the stored pane width with _g1158._g1170. It also toggles several enablement properties on the toolbar (_g566, _g562, _g561, _g559, _g558).

The shared types behind these names are being given descriptive names in a JavaConverter namespace. Judging by the sibling files, the language setting now lives on SettingsLanguagesAndKeywords, the newline and string helpers on Constants, and so on. Once those types change, every reference here has to follow, and the file needs a using JavaConverter directive. This is a mechanical rename. I keep it one-to-one and do not reshape any logic.

For each member, I map by role, which the call sites make fairly clear. The event hooked to _g592 becomes CopyClicked and _g591 becomes CutClicked. _g586 and _g585 become FindAgainClicked and FindClicked. _g593, which is wired to _g618, becomes PasteClicked. _g579, wired to _g623, becomes SelectAllClicked, and _g594 becomes UndoClicked. _g573 becomes SaveClicked. The search helper becomes CodeSearch, with SearchBox, SearchTerm, FindNext and ShowFindDialog. The parse helper becomes ConvertLiteral.ParseInt. On the toolbar, the find-again flag becomes FindAgainEnabled and the two save flags become MenuSaveEnabled and SaveEnabled. The select flags become SelectConvertedCodeEnabled and SelectAllEnabled. I have to be careful with the pairs, so that the menu-save versus toolbar-save and the select-converted versus select-all assignments keep their existing order. Swapping them would silently change which UI element enables.

I deliberately leave this control's own handler names alone (_g592, _g586, _g618, _g624 and so on), along with its private _g573 delegate field and the class name _g603. Renaming those would widen the change into callers I have not checked. The local _g573 field in mnuTargetSave_Click is a separate member, and it must not be confused with the old toolbar event of the same name. Only the condition next to it changes, to SettingsLanguagesAndKeywords.Language.

The edge cases to preserve are exact. The save subscription still happens only for non-C++ languages, and the target-save path still calls the local delegate only for C++ when the delegate is non-null. Find-again still requires SearchTerm.Length > 0. The pane width is applied only when it is less than this.Width - 100. The other edited files need matching updates; some are under different namespaces such as LangTrans, and I still need to check that nothing else references the old names.

A test should wire a control to a menu/toolbar stub and check a few things. Raising CopyClicked, CutClicked, PasteClicked and the rest should reach the right handlers. SaveClicked should be subscribed only when the language is not C++. Focusing each text box should set CodeSearch.SearchBox to that box. Copying plain text should replace newlines with Constants.NewLineString. Toggling the target text should flip all four toolbar enablement properties together.